The factory configuration screen has its password fixed in code. The same value gates opening the form and is sent as the first argument when the configuration is saved. A model that expects a different factory password cannot be served without rebuilding. The password should come from the model's command-definition file. Separately, several scaling and ramp-rate boxes accept values up to 1000, but the unit stores each of them as a 16-bit integer after scaling. Entries in those boxes should stop at the largest value that fits, so a save never sends a number the unit cannot hold.

The form uses the literal "4343" in two places. In frm_factoryConfig_Load it is the expected answer passed to PasswordBox.Prompt, and a wrong or cancelled entry closes the form. In the save path, the switch over param.paramName appends "4343" plus a comma to the buffer when it reaches the "password" parameter. The definition file already drives the model number and the scaling fields through the static Config class. The password is the odd one out, sitting outside that file in the form.

I want one source for both uses, so I am reading a factoryPassword string from the root of the definition file alongside modelNumber. The form then references Config.factoryPassword in the prompt and in the save buffer. Another place that builds the same config string also has the literal in a "password" case. It should switch to the same field, or the two paths would drift apart. I am not adding a second, form-local copy. Tests can set Config.factoryPassword directly, and both the prompt and the save have to follow that one value.

I am also making the save report what the unit actually answered. Today it returns CmdGood regardless, which would hide a rejected password. It should return PowerSupply.GetLastResult() instead. I still need to check how callers of that method react when the result is not CmdGood.

The numeric limits are a separate problem in the same form. The comment above the scalings says they go out as integers, the control value times a factor and cast. The boxes for num_maSetpointScaling, num_maReadbackScaling, num_kvRampRate, num_maRampRate and num_filamentRampRate all cap at 1000. If their factor is 1000, as the ramp-rate case suggests, anything above 65.535 overflows a 16-bit field. I am setting their Maximum to 65535 with a decimal scale of 3, which is 65.535. num_lvps24VReadbackScaling probably uses a factor of 100, so it gets 65535 at scale 2, which is 655.35. I should confirm each control's factor in the save switch before trusting these scales. A control whose factor differs from its new maximum would still overflow or be needlessly clipped. I am leaving the other boxes' limits alone unless their factors show the same issue.

There are edge cases. If a definition file lacks factoryPassword, the Text helper probably returns null or empty. The prompt would then expect an empty entry, and the save would send an empty first field. That probably deserves a look, but the behaviour for files that include the field is what matters now. Typing past the maximum in a NumericUpDown clamps to Maximum when the value is validated. The saved integer is then exactly 65535 and does not wrap.

Tests should cover both parts. The first types "100" into num_kvRampRate, saves, and checks that the transmitted text contains ",2400,65535,", so the ramp rate goes out clamped at its field's ceiling. The second reads a known configuration and sets Config.factoryPassword to a value the simulated unit does not accept. It then changes the power-limit box and saves, restores the password, and asserts the unit still reports the old limit. That shows the save really sends the configured password instead of the constant.